Date columns are passed to the SQL helper with many different spellings for the same kind of value. In this file alone there are lower-case `date`, `time` and `datetime`. Elsewhere there are `onDate`, `enmDate`, `fdTimeStamp`, `Today`, `Now` and more. Reading a call, it is hard to tell whether a column keeps only the date, only the time or the full timestamp. I want every caller to use one consistent set of names, `Date`, `Time` and `DateTime`, so that what each column stores is obvious and stays uniform across the project.

This file writes product change history and price updates through `sa.AddField` with `enmTypeDateField`. It uses lower-case `datetime` for DTINICIAL and DTFINAL, `date` for DTALTER, DTALTERPRECO and DTVALIDPRECO, and `time` for HRALTER and HRALTERPRECO. Other callers express the same three intents with their own spellings. That makes the enum read like a pile of aliases rather than three clear choices. The helper treats the kinds this way. `Date` keeps `value.Date`. `Time` puts the time of day on 01/01/1900. Anything else passes the value through unchanged.

I am settling on `Date`, `Time` and `DateTime`, matching the casing of `enmCrud.Insert` and `enmStatusForm.Insert`, and dropping the variants. Keeping the variants as aliases would be the easy path. But aliases such as `Now` being used for an hour column are exactly what hides intent. One name per behaviour removes that ambiguity.

The meaning at each call site here must not change. DTALTER and HRALTER both come from the single `dataHoraServer`, so the date and hour columns still agree. DTFINAL must stay a full timestamp. The next open row starts one second after the close, and truncating to a date would break that ordering. Every other caller still using an old spelling has to be moved as well, and the compiler should flag any I miss. Tests should pin down three things. `Date` drops the time. `Time` yields 01/01/1900 with the original time of day. `DateTime` keeps seconds, so a closed row's DTFINAL stays one second before the new row's start.